On the level selection screen, once the loading bar fills up, the game-play scene load starts again on every frame until the scene actually changes, because the bar stays full. The load should start only once per selection, so the coroutine is not started repeatedly.

The current Update check looks only at whether the Loading_Bar image's fillAmount equals 1. Inside it, yes_Load_Level is cleared and Move_To_Game_Play is started. Clearing the flag stops further increments to the bar. But fillAmount is clamped and stays at 1, so on each following frame the condition is true again and StartCoroutine fires again until the scene load completes. The existing comment even admits this. The cause is that the trigger keys off the bar's state rather than the request.

The simplest fix is to also require yes_Load_Level to be true in that condition. Clearing it inside the block then acts as a one-shot latch. That is better than adding a separate "started" field or stopping coroutines, because the flag already exists and is already cleared in exactly the right place. I'll update the comment to match. A test should fill the bar, run several frames, and check that the coroutine starts once. It should also check that a bar at 1 with the flag false never starts the load.